Printed and PDF-exported reports come out at the wrong paper size. When a user picks a paper size in the print dialog, or when a PDF is exported with the metric or imperial default, the report ignores it. Reports should honour the chosen paper size in both paths, so that metric users get the first configured PDF size and imperial users get the third. Margins entered in centimetres are also scaled wrongly and should come out at the size entered.

Right now, in both the print path and the PDF path, the code writes the paper size to `rp.PrinterSettings.DefaultPageSettings.PaperSize`. For the print path, that size comes from the dialog's `DefaultPageSettings`. For PDF export, it is a new `PaperSize` built from `GlobalDefines.PDFPaperSizes`, using index 0 for metres and index 2 otherwise. The report object probably keeps its own `DefaultPageSettings`, and that is what the renderer reads when it lays out pages. Writing through `PrinterSettings` then goes to a page-settings object the report does not use, so the chosen size is lost. The fix is to assign to `rp.DefaultPageSettings.PaperSize` directly. I will keep `PrinterName`, `UseDefaultPageMargins = false` and the metre/imperial branching exactly as they are.

The same mistake appears in the other report classes (`report1`, `embReport`), so they get the same change. The shared margin code also needs fixing. Its centimetre branch converts to hundredths of an inch by dividing by 2.54, but the branch above it works in hundredths of a centimetre, so the CM values should simply be multiplied by 100. Tests should check two things. First, after PDF export the report's page settings carry the expected metric or imperial paper dimensions. Second, a user-defined margin in centimetres produces a value of cm × 100.